When the current step has a name that the step-advancing logic does not recognise, working out the next assistant step hangs forever instead of returning. Any unexpected step name should make the lookup finish and return no next step, without freezing the GUI.

The loop switches on currStepName and repeats while result is null and currStepName is not "appFinal". The known cases, such as "tag", build an AssiStep and set result, so they exit on the first pass. An unknown name falls through the switch with nothing changed, so the condition stays true and the loop spins forever. The existing comment even records this. The simplest fix uses the loop's own exit condition: a default case sets currStepName to "appFinal". Result stays null and the loop ends, so the method hands back null. I keep that null for unknown names and don't throw, because that is what the comment already promises, and throwing could break callers that probably expect null. I still need to check those callers cope with null.

I'll rewrite the comment so it says unknown names end the loop. The "appFinal" case itself and the known names should behave as before. The tests should cover three things: an unrecognised step name returns null promptly, "tag" still gives a step with LastStep set and number currNo, and the other known names keep their results.